Two path and resource helpers fail on ordinary input. Listing resource file names for an assembly name that cannot be loaded should give null, not throw. Combining a relative path with a base folder should work when the base ends in a separator or is null. Resolving a path made relative to the startup folder should also lead back to the same file. These are common real-world inputs, and the tests should cover them.

The resource tests already check that a non-type, non-string argument such as 42 gives null from ResUtils.GetResFileNames. They never try a string naming an assembly that does not exist. Since ReflUtils.LoadAssembly now returns null when Assembly.Load raises an IOException, I want an assertion that "No.Such.Assembly" also gives null. It should not surface a load failure.

For PathUtils.CombinePaths, the base directory used to lose only its leading separators after the root was cut off. A trailing separator, as in "/x/y/", probably left an empty folder name at the end. Then "../f.txt" would climb one level too few. A null base would fail at Substring. Trimming both ends and defaulting null to an empty string fixes this. So I'll assert that "../f.txt" against "/x/y/" gives "/x/f.txt", and that "f.txt" with a null base stays "f.txt". I'll also add a round trip against the real AppEnv.StartupPath, which probably ends in a separator. I take the file "f.txt" in its parent folder, make it relative with GetRelativePath, and combine it back. The result should equal the original path. That ties the two helpers together on a realistic base instead of a hand-written one.